ToggleSwitchFunction can only be built from a name, regularity, regular and an explicit index. Other assigner functions are increasingly identified by a FunctionId, and most toggles use index 0. I'd like to build a toggle directly from a FunctionId, and to leave out the index when it is 0, while existing callers keep working.

Today the constructor takes name, regularity, regular and index, and passes them separately to the AssignerFunction base along with DisplayAs.Switch, a null value and Valid input and output validity. It then applies the optional legends and initial state. I'll add a constructor that takes a FunctionId and calls the base constructor that accepts a FunctionId. I still need to confirm that base overload exists with the same trailing arguments. The name-based constructor will then chain to it through this(new FunctionId(...)), with index defaulting to 0. That keeps a single place for the legends and initial-state logic rather than copying it. The first parameter is a string in one constructor and a FunctionId in the other, so overload resolution is not ambiguous.

At least one call site, SelectChanStripInputMeter, passes a trailing default(LedColourType) that neither constructor accepts, so it must drop that argument. Other callers probably need a search. A test should check that both constructors give the same identity, legends and initial state, and that an omitted index means 0.